The serialization classes in the QualeRo namespace, such as CentralServer and its sibling structs, are very verbose. Each property wraps a one-line getter and setter in six lines. Each read case spells out braces around a single read call and a single skip call. The write path re-assigns name, type and id on one shared field object before every field. This makes the files long and hard to scan or compare. I want them compacted into a denser, consistent style across all these structs. Wire behavior, property names and the isset tracking must stay exactly as they are.

Today each struct exposes its data through properties like Name, Host, Port, Licensed_features and Licenses. Each getter returns a backing field, and each setter flips the matching flag in __isset before storing the value. ReadAsync loops over incoming fields and switches on field.ID. Every case checks field.Type against the expected TType and either reads the value into the property or calls TProtocolUtil.SkipAsync, each branch wrapped in its own braces. WriteAsync declares one TField up front. For each present field it assigns Name, Type and ID, then passes that same instance to WriteFieldBeginAsync.

Nothing here is functionally wrong. The need is readability. The CentralServer file alone spends dozens of lines on twelve trivial properties, and the same pattern repeats in the other structs in the namespace. That noise hides the parts that actually differ between fields, such as the field id, the wire type and the read method.

My plan is to put each property on one line, keeping the setter's isset assignment intact. Each simple read case becomes an unbraced if/else pair. The write path constructs a fresh TField("name", TType.X, id) inline for each field instead of mutating a shared variable. I prefer the inline construction because it puts the field's name, type and id together at the call site. It also removes a mutable local whose leftover state could mislead a reader. I should confirm that the Thrift library's TField offers a constructor taking name, type and id in that order. I expect it is a small value type, so building one per field should cost about the same as reassigning one. I am not restructuring the list cases: the TList read and write blocks for Licensed_features, Licenses and Features keep their current shape, apart from the shared field-header change in WriteAsync.

The edge cases are about preserving exact semantics. The write guards must not move. String and list fields still require both non-null and the isset flag. The I32 fields Max_user_count, Num_users and Port are written only when their isset flag is true. Field ids must stay 1 through 12 with the same names and types. Mixing them up while condensing would quietly break compatibility with peers. The unbraced if/else is safe only because each branch is a single statement followed by break. I need to make sure no case had a second statement hiding inside a brace block. Enum casts, such as the Status read in the transfer-completion struct, must keep their cast when collapsed.

The same treatment applies to the other structs in the namespace: the one with Valid, Entitlement_id, Features and Refresh_interval, the one with Name, Display_name, Id and Max_count, and the transfer status struct with Status, Downloadpath and Files. Other similar files probably need the same pass so the style is uniform. Any other code that references these property names needs no edits, because the names are unchanged.

A test should pin down byte-for-byte round-tripping. Populate each struct fully, serialize it, and compare the output against output captured from the current code. Also deserialize it back and check that every property and isset flag matches. A second case should leave some fields unset or null and confirm they are omitted. A third should feed a field with the wrong wire type and confirm it is skipped without disturbing the others.